Every kind of code question has to supply its own stage action and its own IDE view. Today nothing in the shared code question base enforces this, so a new kind can be left out and only fail at runtime. The goal is that the compiler rejects any kind that forgets either one.

CodeQuestionTemplate is currently a concrete partial class deriving from GamePlayTemplate and implementing ICodeQuestionTemplate. It carries shared state such as CourseProxy and AppProxy, fetched through VeryFacade. It has no member that says how a question is played as a stage action or how its IDE view is opened. That per-kind behaviour probably lives in the subclasses or in type checks at the call sites. Both approaches are easy to forget when a new kind is added. I will make the class abstract and declare CreateAction(Question, IPlayer, int errorCount), which returns a StageElementAction, and ShowQuestionUI(). With those in place, callers can go through the base type and the compiler enforces both members on every kind.

A virtual no-op default would also compile, but it would hide a missing implementation, and that is the problem I am fixing. Making the class abstract breaks any code that creates CodeQuestionTemplate directly or builds it through reflection, so I still need to check for such uses. Each concrete subclass must override both members, and the callers should move to these members. A test should confirm that every concrete kind returns a non-null action for a given question and player, and that errorCount reaches that action.